Loading a corrupt or unsupported image file can throw a raw OutOfMemoryException instead of the library's "Invalid image file." WatermarkingException. Callers should get the same WatermarkingException for every bad image. Also, resetting an image should clear its cached frame count, so reused objects don't report stale frame information.

Right now the load path catches ArgumentException and wraps it in a WatermarkingException with "Invalid image file." GDI+ also commonly reports an unreadable format or an unsupported pixel format as an OutOfMemoryException, and that one escapes unwrapped. Callers who only catch WatermarkingException then see what looks like a memory failure. I'll add a matching catch for OutOfMemoryException that throws the same message and keeps the original as the inner exception. I'm not adding a broad catch of Exception, because that would hide real errors. One risk is that a genuine out-of-memory condition gets reported as an invalid image. I accept that, because the inner exception keeps the detail.

Separately, the reset routine clears the GIF fields and OriginalExtension but leaves _frameCount alone. I'll set it back to -1, which is probably the "not computed" sentinel. I still need to confirm that the lazy getter treats -1 that way. Tests should check that a garbage file raises WatermarkingException, and that loading an image after a reset gives a fresh frame count.